When sending a feedback request throws, the feedback context stays in StateNull but keeps its event handlers attached. A later reply or retry can then reach a context that never entered the sending state. A failed send should leave no handlers behind.

Right now the method attaches the event handlers before sending, so a fast reply is not missed. It stores _iSendFeedback, calls SendFeedbackRequest, and only after that sets state to StateSendingRequest. The existing comment says so directly: if the send throws, the state is still StateNull and the handlers are still hooked up. A context in that condition can still receive events. Attaching afterwards is not an option, because that brings back the missed-fast-reply problem.

I'll wrap only the SendFeedbackRequest call in a try/catch. On failure it calls RemoveEventHandlers and rethrows, so callers see the same exception as before. The state assignment stays after the send, so a failure still leaves StateNull. I'm leaving _iSendFeedback assigned, which is probably harmless but worth a look. RemoveEventHandlers should also be checked to make sure it doesn't throw and hide the original exception. A test should make the send throw, then assert three things: the exception propagates, state is StateNull, and a raised event no longer reaches the context.